After a user changes the app language in Settings, text that came from the string tables stays in the old language. When the user goes back to the main menu or on to the banknote checking screens, those screens still show the language that was active when their scenes were built. Localized labels, buttons and input placeholders should show the language in effect when the screen appears.

Today the Ui helpers that take a StringResources value call StringResourcesHelper.GetResource as the scene is built. Label and Button both do this, and SettingsScenes passes resolved strings into Choice and InputField. The text is fixed in whatever language was current at build time, so a later language switch never reaches it. I want resolution deferred to the object's Start. For that I'll add a small MonoBehaviour holding the Text and the resource and have the resource-taking Label attach it. The Button overload then builds its child "Text" through that Label. InputField takes an optional StringResources for its placeholder and falls back to an empty label. The AutoLang choice becomes a resource button with its own Icon, and the Assets.Scripts using in SettingsScenes goes away.

The test should switch to English and check the settings Title. Then it sets Russian, goes Back twice, and asserts the main menu Banknotes text and the Continue button on the check screen come out in Russian.